The save methods for report import anomalies pass a BLL message list by reference, but today the message list never gets filled. They hand the record straight to the data-access object's update or insert and skip the business layer's own handling. Saving should go through the same business-layer update and insert path, in both the plain and the connection/transaction variants, so that validation or status messages reach the caller.

Today both save-style methods branch on whether lngPKReportImportAnomaly is greater than zero. They then call clsReportImportAnomalyObject.UpdateRow or InsertRow directly. The overload that takes rcnn and rtrn forwards those to the data-access calls as well. rlsBLLMessage is in scope in both methods but never passed on, so anything the business layer would add to it is lost. Any checks that the class's own UpdateRow and InsertRow probably do before reaching the data layer are bypassed too. I want the save methods to call this class's UpdateRow and InsertRow and thread rlsBLLMessage through. For the transactional variant I keep rcnn and rtrn in their trailing position so the work still runs on the caller's connection and transaction. The insert path still needs rintPKRowJustInserted so the caller gets the new key.

I still need to check that this class has UpdateRow and InsertRow overloads with exactly these parameter orders, with the message list before the connection and transaction. I also need to check that they don't call the save methods back, because that would recurse. The existing catch blocks stay as they are. A test should save a new record and confirm the inserted key comes back. It should then save an existing record and confirm any business-layer messages appear in the list. It should also confirm that the transactional overload commits or rolls back with the caller's transaction.